When one of our storage model entities, such as the revenue-confirmation record, is deserialized, every column comes back flagged as modified. The entity arrives looking as if the user had edited every field. An update then writes all columns instead of only the ones that actually changed, and this can overwrite values that other code updated in the meantime.

Deserializing an entity should not count as editing it. Only assignments made after the object has been fully rebuilt should mark a column as changed. The same should hold for the sibling models that follow this pattern.

Each property setter in this model compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag, for example _Modify_REVENUE_VALID, _Modify_STAFF_NAME or _Modify_OPERATE_DATE. Those flags are probably how the persistence layer decides which columns go into an UPDATE. Each flag also has a public property whose setter assigns it directly.

The problem is that the serializer, most likely the data-contract serializer given the [DataMember] usage in the sibling models, fills an object by calling these same public setters. The object starts with default field values, so nearly every incoming value differs from the default. The setter therefore treats each one as a user edit and sets its flag. A freshly deserialized entity ends up with almost every _Modify_ flag set to true.

If the flags themselves are serialized, member order also matters. A value setter that runs after its flag has been restored would overwrite that flag with true. That part still needs a look at how the flags are exposed to the serializer.

I see a few ways to fix this. One is to clear all flags in an OnDeserialized callback, but that would throw away any flag state that was deliberately carried across. Another is to have the serializer write the backing fields directly instead of going through the properties, but that reshapes the data contract for every consumer. The least invasive option is a private _Deserializing bool. An [OnDeserializing] method sets it to true and an [OnDeserialized] method sets it back to false. Each setter sets its flag only when !_Deserializing.

With this approach, values still land through the normal setters. Anything else in a setter keeps running during deserialization. For example, the REVENUECONFIRM_ID setter clears its encrypted-ID cache on every assignment, and that still happens. Only the dirty marking is suppressed.

Some edge cases need attention. _Deserializing must not be serialized itself. As a plain private field without [DataMember], it is probably excluded from a data contract, but I should confirm how the class is attributed. The serializer skips constructors, so the field starts false, and the OnDeserializing callback is what raises it. Once OnDeserialized runs, assignments mark fields dirty exactly as before. The explicit Modify-property setters are untouched, so callers can still set or clear flags on purpose. The file also needs System.Runtime.Serialization in scope for the callback attributes, which is probably already imported.

The same pattern has to go into the sibling models built the same way: REVENUESPLIT, the accounts-receivable model, the payment-confirmation model and the fund-refund-confirmation model. Each gets its own field, guarded setters and callback pair, so the behaviour stays consistent across the storage layer.

A test should populate an entity, serialize it and deserialize it. It should then assert that no _Modify_ flag became true merely because a value was restored. It should also check that assigning a new value to a property after deserialization, such as STAFF_NAME, still sets that property's flag. Finally, it should confirm that the encrypted-ID property still reflects the restored key.